A player still on the battle bus is not treated as in the air. Abilities that gate on being aloft ignore them, and the storm can hurt them when the bus passes outside the circle. A rider should count as airborne for abilities, and the storm should spare riders the same way it spares swimmers.

Right now `InTheAir` is true only for `MoveMode.Skydiving` or `MoveMode.Gliding`, so a character in `MoveMode.Riding` on the bus falls through every ability gate that asks whether it is aloft. The design treats the bus as part of the skydive ride, so I am adding `Riding` to that check instead of adding a separate bus check to each ability. That keeps one definition of "aloft" that every ability reads. `Seated` and `Hanging` stay as they are. A vehicle seat is a different kind of carry.

The storm damage loop in the world code skips swimmers before it looks at position. I will skip riders there too, with the same `is` pattern, because the bus flies over ground the circle has already left. A test should pin this down: start the Island match, run a while, and check that the player is still riding with full health. A benchmark test should also check that riding ends once the bus stop is over, so that treating riders as aloft does not leave anyone stuck on the bus.